Registering a scene currently takes a separate name string ("Loading", "Comics", "Main") next to the scene identifier and its builder. The name repeats what the identifier already says and can drift out of step with it. Registering should need only the scene and its builder.

At startup, Program creates the data folder, sets Engine.DataPath, and registers LoadingScene, ComicsScene and MainScene with SceneManager. Each call passes the identifier, a hand-written name string and a builder method, then loads LoadingScene and runs the engine. The string is probably redundant with the identifier, so three places have to stay in agreement for no gain. I will drop the argument and pass just the identifier and the builder. That means SceneManager.Register's signature changes too, and the name it stored has to come from somewhere or be dropped entirely. I still need to check whether anything looks scenes up by that string, such as logging or load-by-name paths, before removing it.

This belongs to a wider trim of the scene-building plumbing. MainSceneRefs stops carrying Prefabs and ResourceAnimator, and those are now passed or held locally instead. The popup builder's Texted helper becomes an optional content callback on Message. A test should confirm that all three scenes still register, that LoadScene(LoadingScene) still builds the loading scene, and that moving on to Comics and Main still works.